The search results page has some clutter. It builds an empty ObservableCollection and throws it away at once, names the list `coll`, and copies the poem index into a temporary just to open a poem. I want it tidied so it reads plainly, with behaviour unchanged, like the other Ghalib pages being cleaned up.

Right now the constructor creates a new ObservableCollection<Poem>, then immediately overwrites it with App.library.SearchResults. The fresh instance is pure waste and suggests, wrongly, that the page owns its own list. I'll declare the variable straight from SearchResults and name it `results`, then use it for ListCount, BindingContext and PoemListView.ItemsSource. The page still points at the library's shared collection, which is the intent the comment describes. The count is read once, as before. That staleness stays as the existing comment states, so I keep that comment accurate and don't touch it.

In the item-selected handler, `selectedItem` only mirrors poem.PoemIndex. Passing poem.PoemIndex directly to the PoemPage constructor is clearer and still runs after the null check. A test should confirm that the list binds to the same SearchResults instance and that tapping a poem opens PoemPage with its section and index.